The numeric edit control and its sibling controls still lean on the static helper class GraphicsExtensions for IsNaN, IsBlank and EQ, called as free functions. That helper surface is going away as the RightAngle UI code consolidates on the extension-method forms in DoubleExtensions and StringExtensions, so these files must stop depending on it and still compile and behave the same. The numeric edit should also be constructible with no arguments, meaning NaN value, unset width and no measure, so that callers using initializers or named arguments aren't forced to pass every leading parameter.

Right now RNumericEdit imports GraphicsExtensions statically and calls IsNaN(Min), IsNaN(Max), IsNaN(Default) and IsBlank(Text) as free functions. The Value getter clamps the stored mfValue to Min and Max, skipping any limit that is NaN. The text parser falls back to Default, or to Min when Default is NaN. IsValueOK and OnTextChanged test blank text. None of that logic is wrong. The trouble is only where the helpers come from. I'm dropping that static import, so each call has to move to the receiver form: Min.IsNaN(), Default.IsNaN(), Text.IsBlank(). mfValue.IsNaN() already works that way in IsValueOK, which suggests DoubleExtensions supplies IsNaN as an extension, and that is probably where IsBlank lives on the StringExtensions side. I still need to confirm both resolve.

I could keep the import and only delete the duplicate helpers elsewhere, but that leaves two call styles side by side. It is cleaner to remove the dependency in every control that uses it. RLabel and the edit base class get the same treatment, and EQ in the Left and Top setters becomes mLeft.EQ(value) and mTop.EQ(value). In a couple of files GraphicsExtensions is swapped for StringResources, probably because the only thing they took from it was string-resource access.

On the constructor, I'm giving val, width and measure defaults: double.NaN, double.NaN and EMeasure.None. A NaN val flows into Text through val.ToS(). I need to check what ToS produces for NaN, probably blank. If it is blank, OnTextChanged sets mfValue to NaN when NanOK is set, or to the default otherwise. A NaN width passes on to the base, which assigns Width directly. WPF treats a NaN width as Auto, so that should be fine. I also need to check that no other constructor overload becomes ambiguous with the fully defaulted signature.

A test should pin down that Value still ignores NaN Min and Max, that unparsable text falls back to Default or Min, and that blank text gives NaN only when NanOK is set. It should also show that a parameterless RNumericEdit builds without throwing.